The store exploration test (J14_Explore) opens the store through a helper and only asserts that the active scene is "Store". That says nothing about how the store actually loads after a real menu click. I want to watch the store open frame by frame so its behaviour can be understood before writing real store tests.

Right now J14_Explore calls OpenStore() and checks that the active scene name is "Store". That hides everything about the path in between. It doesn't show when the scene switches, or whether SceneLoader.Instance.AvailbeScene is set first. It also doesn't show when StoreScene and the StoreTabMyCars tab become findable, or whether exceptions get logged along the way. The helper probably shortcuts the click flow, so it may not match what a player triggers.

I'd rather start the game the way a player does. That means calling Game.Start() and then Nim_MainMenuManager.Instance.OnStoreClick(). Then I step one frame at a time for 40 frames and print the scene name, AvailbeScene, whether StoreTabMyCars and StoreScene exist, and StandIn.Engine.ExceptionsLogged. I'm dropping the assertion for now because this is exploration, not a contract. Once I know at which frame the store is ready and that no exceptions appear, a real test can assert those things.